The CANopen editor tests only check one thing: that a lone remote device, added at the project root, opens in the frame with the CANopen connector editor and a remote device page. Nothing exercises the CANbus bus editor or the manager editor. Nothing covers the CANopen configuration a remote device gets when it sits below a manager, or PDO and SDO round trips through the device. The object dictionary read from the EDS and the bus check for duplicate node IDs are untested as well. I want tests that build a realistic bus, manager and remote tree and pin down each of these behaviours.

Today the test class builds an empty project in its constructor. Its single fact, TheRemoteDeviceOpensInTheFrameWithItsCANopenPages, adds an "IO" device from Remote.devdesc.xml directly under Guid.Empty. It opens it through _frame.OpenEditorView and checks two things: that the only connector editor is a CANopenRemoteDeviceConnectorEditor, and that a RemoteDeviceEditorPage is among the pages. That tells me very little. A remote device with no manager above it is not how CANopen is used, and the bus and manager editors never open at all.

I move the tree into the constructor: a "CANbus" device from Bus.devdesc.xml at the root, a "Manager" below it, and the "IO" remote below the manager. I keep their guids in fields so each fact can reach them. Two small helpers remove repetition. Read returns the IDeviceObject through GetObjectToRead. Open calls OpenEditorView, pumps Application.DoEvents, and asserts the view is a DeviceEditorView. The CAN configuration manager is created through ComponentManager by its type guid and cast to ICANConfigurationManager2. That is how the host reaches it, so the tests exercise the same path rather than constructing classes directly.

The editor fact opens all three devices in turn. On the bus it expects a CANbusConnectorEditor and a single BusEditorPage whose _cbbBaudrate control shows "250". On the manager it expects a CANopenMasterConnectorEditor and a MasterEditorPage. On the remote it keeps the old checks. It also checks that the frame's editor view captions come back in order as CANbus, Manager, IO.

Beyond the editors, I want the data side pinned. Adding the remote below the manager should set CAN_DEVICE_NODEIDSAVED to "2", and GetCanOpenManagerDevice should resolve to the manager's guid. For PDOs I create a TPDO from the EDS and expect the COB-ID 0x182, which is $NODEID+0x180 for node 2. I set an event time and a mapping of 0x6000/1/8, then save and commit through SetObject. A fresh read should give the communication index 0x1800 and the same event time and mapping, and the RPDO list should stay empty. That last point catches saves that leak across PDO types. For SDOs, a "Filter Constant" at 0x2000 with value "7" should load back with subindex 0 and the same value. EDSFileHelper's object dictionary should expose 0x2000 as RW and 0x6000/1 as mappable, and should return null for the absent 0x3000. That covers the negative lookup as well.

The bus check needs a conflict to find. I add a second remote "IO2" and force its CAN_DEVICE_NODEID to "2". I expect CheckCANbusSettings to list both names under DoubleNodeIdByNodeID[2]. Its free IDs should exclude 2 and 127 and include 3, and GetUnusedNodeId for the second device should be 1. The 127 exclusion is probably the manager's own node ID, but I should check that against the device description rather than assume it. The assertion pins whatever reserves it either way.

Elsewhere, a new rules test class reuses CANopenEditorTests.DataFolder, so that member has to exist and stay accessible. The description files Bus.devdesc.xml and Manager.devdesc.xml also need to sit in that folder next to Remote.devdesc.xml. I need a type alias for IPDO pointing at the DeviceEditorCANbus namespace, since another namespace I now import likely has a type of the same name. I also add the usings for Components, LanguageModel, Objects and generic collections.